The right-click "change control" menus that list alternative controls per control type still use the old flat names, such as "Check Box", "Preset Trigger", "LED Image", "Rotary" and "Text Label". The toolbox now names controls as "Category - Name", for example "LED - Preset Trigger" or "Value - Spinner". The menus should use exactly the same names, so each entry still finds its toolbox control and is not skipped. This also makes the menus group controls the same way the toolbox does, and stops users seeing two names for one control.

The menu lists are built once per control type and cached in _menuItemDictionary. Each list is filled only when the dictionary has no entry yet for that ControlType. The BINARY, SENSOR, BINARY_SENSOR, RANGE and STRING lists mix naming styles. "Button - Latching", "Fader - Vertical" and "Meter - Fast" already follow the category-dash form. "Check Box", "Preset Trigger", "LED Image", "LED Region", "Rotary", "Rotary Encoder", "Spinner", "List Box", "Combo Box", "Text Label" and "Text Display" do not. These strings are probably matched by name against toolbox items. A related menu builder notes that unmatched toolbox items are skipped. Once the toolbox uses the new category names, the old strings would probably stop matching and those controls would quietly drop out of the menus.

I'll rename the strings where they are defined rather than add a mapping from old names to new ones. A mapping would leave two names alive for each control and would need upkeep every time the toolbox changes. The new names are "Value - Check Box", "LED - Preset Trigger", "LED - Image", "LED - Color", "Region - LED", "Rotary - Knob", "Rotary - Encoder", "Value - Spinner", "Value - List Box", "Value - Combo Box", "Text - Text Label" and "Text - Text Display". Two of these are not simple prefix swaps. "LED Region" becomes "Region - LED" because it groups with the region controls, not the LEDs. Plain "Rotary" gets a real name, "Rotary - Knob", so it can sit next to the encoder. "Text Box" keeps its name in every list, and so do entries that were already in category form. The order inside each list and the ContainsKey guards stay the same.

Other code compares these names as literals. The system-button menu builder lists "Panel Link", "Region Control" and "System Button - On/Off". Those become "Panel - Link", "Region - Control" and "Button - System Functions On/Off". The check that disables Panel Link when more than one panel name is given, or when the function is LaunchMasterPanel, has to test for "Panel - Link". If it doesn't, the item stays enabled when it should not be. Any other place that switches on a menu label to create a control still needs a look, because a missed literal fails silently rather than throwing.

A test should build the menu for each ControlType and check that every entry resolves to an existing toolbox item. It should also check the specific new names, for example that RANGE contains "Rotary - Knob" and no longer contains "Rotary", and that BINARY_SENSOR contains "Region - LED". A further test should confirm that "Panel - Link" is still disabled under both the multiple-panel condition and the LaunchMasterPanel condition.